The AuthorWindow code and the files around it are cluttered: the class spells out its base type with a full namespace, and several files import namespaces they never use. This makes the sources harder to read. They should be tidied without any change in behaviour.

AuthorWindow is a partial class. The part that holds InitializeComponentPart10 names its base as Prism.Runtime.AES.Windows.AppWindowBase in full, next to the interfaces IStatusBarHost, IWindow and IWin32Window. I want that base written simply as AppWindowBase. The short name only works if it resolves to the same type in this file. So I need to check that a using for Prism.Runtime.AES.Windows is in scope here. I also need to check that nothing under Prism.Applications.Desktop.Common.AppWindow declares its own AppWindowBase and shadows it. C# requires every part of a partial class that names a base to name the same one, so the other AuthorWindow parts must agree. I'm leaving the fully qualified interface names alone to keep the change small.

Alongside this, I'm removing unused usings in related files. Examples are the ViewHosts, Messaging, Winforms and ElionExceptions imports, and a large block of Settings, Formula UI, OLAP and AppEngineProxy imports. The Prism.Runtime.AES.Windows import stays where it is. Each removal is only safe if nothing in that file still needs the namespace, extension methods included, so the build is the real check. A test should confirm that the solution compiles and that AuthorWindow's base type is still Prism.Runtime.AES.Windows.AppWindowBase.